In the categorise panel of the GIS form, the buttons for applying and clearing a layer's categorisation do nothing useful. A user who picks a metric and clicks apply should see the current layer coloured by the chosen settings, with the choice kept with the layer in the open project. Clicking clear should remove the key and stored categories and reset the settings grid. With no layer selected, or no metric chosen, the user should get a clear message and nothing should happen. Without this, categorised maps cannot be made or kept between sessions.

The categorise settings grid already exists, along with a setup routine that builds eight rows in a fixed order with the metric at index 0. The hub that does the categorising and the routine that saves settings are available as cat_hub and cat_save. What is missing is the handlers that connect ToolStripButton18 (apply) and ToolStripButton16 (clear) to them. I'll put the apply logic in a private cat_button that takes a save_settings flag, so another caller could categorise without saving. It exits with a message when current_layer is -1. It calls EndEdit on CatSettingsGrid first so a value still being typed gets committed. It checks row 0's "Value" for Nothing and for an empty string in two separate steps, because comparing Nothing to "" directly is fragile. Then it sets Cat_clear to False, calls cat_hub(current_layer, True), and redraws.

Saving only happens when current_project is not empty. It uses the DBID of the row that is current in LayerGrid. I'm assuming that row matches current_layer, which is probably true but worth checking. If LayerGrid has no current cell, this would throw, so that path needs a look. Clear works in a similar way. It exits silently with no layer, and cat_reset empties KeyGrid's rows and columns and sets Cat_clear to True. I'm relying on cat_save to read that flag and store no categories. Clear then rebuilds the settings grid through cat_setup_CatSettingsGrid, redraws, and saves when a project is open, so the cleared state persists.

Tests should cover four cases. Apply with no layer shows the message and does nothing. Apply with an empty metric exits before cat_hub. Apply in a project saves against the right DBID. Clear leaves KeyGrid empty and the reloaded layer uncategorised. I should also confirm that cat_hub itself does not reset Cat_clear in a way that conflicts with this.